The SIM/IMEI recovery list report no longer fits the reporting and helper libraries it is built on. Those libraries now sit under the GALROREN root namespace, and their grid API names border types, column types and horizontal alignments differently. The report's constructor and its grid setup need to match that API so the report compiles and renders as before. That means a fully bordered grid, left-aligned text columns and a centred recovery date. The other grid reports in the project are being brought into line the same way, so this one should look and behave consistently with them.

Right now the constructor fetches its data through Common.Helpers.APSV.DataLayer.SIMIMEI_RecoveryList.Get. It passes the search text, the from and to dates, and the consignment client ID, then throws if the cache item is not successful. SIMIMEI_RecoveryListGrid builds a GridSection with AbstractBorderType.Both and adds four columns: consignment client, serial number, recovery date and SIM IMEI number. Each is declared as ColumnType.String, with AlignmentH.Near, or AlignmentH.Center for the date. These names match the old shape of the shared libraries. Now that the helpers live under GALROREN and the grid enums use different member names, they probably no longer resolve.

I'll write the data layer call as GALROREN.Common.Helpers.APSV.DataLayer. I won't depend on an Imports statement or on how the partial name happens to resolve. The sibling reports use that same fully qualified form, so reading the files side by side stays easy. The argument order stays as it is. As the existing comment says, it differs from the constructor's order, and I must not swap the arguments while I'm editing that line.

For the grid I'll map each old value to its new counterpart instead of inventing new formatting. Both becomes All, String becomes TextColumn, Near becomes MiddleLeft and Center becomes MiddleCenter. Whether All draws exactly the borders Both used to draw is worth a visual check, since the name alone doesn't prove it. The other parameters stay untouched: font size 8, the "Total" label, the header texts, the widths of 250, 260, 120 and 300, and the "{0:dd MMM yyyy}" format on the recovery date. The date is declared as a text column that uses a format string. I'm keeping that combination as it is; I'm not switching to a date-specific column type, because the other reports don't do that either.

The other grid reports need the same treatment: the sales order transfer lines, the service contract items and the invalid-import report. The invalid-import report also maps Int32 to MaskedColumn and Far to MiddleRight for its numeric row column. This report has no numeric column, so only the text mappings apply here. Other reports that still use the old enum names will fail to build, and the compiler should point them out.

To test, I'll construct the report with a search text and a date range. I'll confirm a failing cache item still throws from the constructor. Then I'll check the output: four columns with the same headers and widths, dates shown as a two-digit day, short month name and four-digit year, and the date centred with the text columns left-aligned. I'll also check that the grid is fully bordered and that the Total row still appears.